In the settings popup, the country dropdown can select and save the wrong country. Entries with an empty name or id are left out of the dropdown, but the dropdown position is still treated as an index into the full country list. After any skipped entry, the player's current country can be preselected wrongly, and validating can save a different country from the one shown. The country that is displayed, preselected and saved should always be the same one.

InitCountriesDropDown walks `countries` and builds dropdown options, skipping any entry whose name or _id is empty. When it finds the player's country it sets `selectedIndex = i`, which is a position in the full list. The validation path reads `countryDropdown.value`, checks it against `countries.Count`, and saves `countries[countryDropdown.value]._id`. Once one entry is skipped, every later dropdown position is offset from its list index. The existing comment says as much. So the preselection lands on the wrong row, or past the end of the options, and saving writes the id of a different country.

I'll keep a second list, `shownCountries`, and fill it in the same loop, in the same order as the options. It is cleared whenever the dropdown is cleared. That makes dropdown position N always mean shownCountries[N]. The preselected index becomes `shownCountries.Count - 1` at the point of the match, and the validation bound check and lookup both use shownCountries. I could instead map between the two indices by counting skips on each read. That spreads the skip rule into two places, so a parallel list is simpler.

The -1 default for a country that is not found still applies, and the bound check still rejects an out-of-range value. A test should use a country list with an invalid entry before the player's country. It should check that the preselected option's text matches that country, and that validating saves the _id of the visible option. I should probably also look for any other code that indexes `countries` by dropdown value.